The register-access code in this file passes the Modbus function code for writing multiple registers as a bare number, and not even consistently: some calls write it as hexadecimal 0x10 and others as decimal 16. Readers have to know the protocol table to see that these are the same "write multiple registers" request. The same mix shows up for reads elsewhere (0x3 versus 3). Every write call here should state plainly which Modbus operation it performs, in one spelling shared with the rest of the project. The bytes sent to the device must not change.

Right now every write in this file goes through objMB.WriteMultiRegister with the slave address formatted as two hex digits, a function code, a register address and a hex string of payload. The two DIN configuration write methods each build payloads for DIN1_Status_address, DIN1_NAME_address and DIN5_NAME_address, then one register per channel for TEL1 through TEL8_DIN_Interval_send_time_address. They pass 0x10 as the function code. The DIN dialing write covers TEL1 through TEL10_DIN_Union_ALARM_SMS_address and passes 16. Both numbers are the standard Modbus "write multiple registers" code, so the device sees the same byte either way. The problem is readability and consistency, not wrong behaviour.

The cause is that the code has no named value for Modbus function codes, so each author typed whatever literal came to mind. Other files have the same split for reads, with 0x3 in some places and 3 in others. A magic number in the second argument gives no hint that it selects the protocol operation. It also gives no protection against someone typing 0x06 or 6 there by mistake, or hunting for every write by searching for "0x10" and missing the decimal ones.

I want a named constant on the Modbus class, WRITE_MULTIPLE_REGISTERS, next to READ_HOLDING_REGISTERS for the reads in the other files. Every call site will use it. One could argue for a separate WriteMultipleRegisters helper on the Modbus object that fixes the function code internally. That would change the API that every register class is written against, and these classes are long, repetitive methods with many calls. Swapping only the literal keeps the signature and call shape intact, so each edit is mechanical and easy to check. An enum is another option, but it would force a change to the parameter type of WriteMultiRegister and ReadMultiRegister. A plain constant whose type matches what those methods accept avoids that.

The main detail to check is that the constant's value is exactly 0x10 (decimal 16) and that its type converts without a cast to whatever WriteMultiRegister takes for that argument. I still need to look at the method's declaration to be sure the call sites compile unchanged. The early returns stay as they are: each call's MODBUSRESULT is checked against MODBUSRESULT.OK and returned on failure, and the last call in each method returns its result directly. The payload building with Convert.ToUInt16 and ToString("X4") is untouched, so register counts and data are not affected.

Beyond this file, the same replacement has to happen wherever 0x10/16 is passed to WriteMultiRegister and wherever 0x3/3 is passed to ReadMultiRegister. That includes the user info, password, RTU time, event association, expansion register and serial/alarm configuration classes. I should also check for other function codes still passed as literals, such as single-register writes if any exist, and decide whether they get constants too, so the project does not end up half-named.

A test should pin down that the frames on the wire are identical before and after. For a given slave address, start register and payload, the function code byte in the frame built for WriteMultiRegister should still be 0x10, and for ReadMultiRegister still 0x03. A simple assertion that Modbus.WRITE_MULTIPLE_REGISTERS equals 16 and Modbus.READ_HOLDING_REGISTERS equals 3 guards against someone later editing the constant's value.